The editor dialog tests start timers that answer message boxes, but nothing stops those timers once a test finishes. A timer left running by one test can close a dialog that belongs to a later test, so results depend on test order. Separately, the GP action log test never checks whether the form showed an error box, so a server failure could pass unnoticed or hang on a modal box. Tests should clean up after themselves and fail when the log request errors.

AnswerMessageBoxes creates a Timer with a 100 ms interval. On each tick it takes the last visible modal form and, unless that form is in the test namespace, answers it, up to iCount times. Nothing keeps a reference to that timer. If a test ends before the expected number of boxes appears, the timer keeps ticking into the next test and can dismiss that test's dialogs. I'll keep every timer in a shared list and add a TearDown that stops, disposes and clears them all, whether they finished answering or not. This keeps the helper's signature, so no caller has to change. A shared list works because NUnit runs the tests in this fixture one after another. Having each caller dispose its own timer would repeat the same cleanup in every test and still miss failing tests, which TearDown covers.

For the GP action log test I'll start an answerer for one box with a fresh message list and a Nothing callback before ShowDialog. If the form pops an error box, the answerer closes it so the test doesn't hang, and I assert the list is empty with the message "The server answered the request." I need to confirm that the helper accepts Nothing for fnDone and records the box text into oMessages. I also need to confirm that it skips the form's own test-namespace handler. The existing row-count and cmdMore checks stay as they are.